Every call site that plays a sound effect in the main menu reaches the sound manager through the long generic form `Util.Singleton.SingletonMonoBehaviour<Util.Sounds.SoundManager>.Instance`. This is noisy. It repeats the same wrapper in every click handler and hides what the code is doing. The menu handlers should refer to the sound manager directly as `SoundManager.Instance`. They should keep the same behaviour: check that the effect is loaded, then play it.

In this menu class, the handler that opens or closes a submenu and `ActionMenuClick` each call `IsContainsSE(SE.OK)` and then `PlaySE(SE.OK, false, 0f, false)`. Both calls go through `SingletonMonoBehaviour<SoundManager>.Instance`. The guard matters because a missing clip must never block the toggle. I keep it exactly as it is, and I keep the same arguments. Only the way the instance is reached changes, to `Util.Sounds.SoundManager.Instance`. This relies on `SoundManager` exposing a static `Instance`, probably inherited from its singleton base. I still need to check that it resolves to the same object as before and not to a separately initialised one.

The same rewrite belongs in the other scene scripts that play effects: the CEO action, company info and member screens. The `ADGMovieManager` usages should also go through `ADGMovieManager.Instance`. `UnityIAPManager` is left on the generic form for now, since only the sound and ad managers are in scope. To test this, I would check that clicking a menu with `SE.OK` loaded still plays it once. With the clip absent, the submenu should still toggle with no exception.